The module-name and activity-name lookups each repeat the same cache-indexer call in both branches: once after the cache is reloaded and again when it is already current. The behaviour should stay exactly as it is, with one lookup path per method, so the duplication cannot drift apart.

In both lookup methods, an if/else decides whether the cache is stale. When it is, the method reloads the cache and records the new owner: ModuleListTenant for modules, and ActivityListModuleId plus ActivityListTenant for activities. Then it reads ModuleList[moduleId] or ActivityList[activityId] and calls ToString. The else branch does only that same read. The indexer line is therefore written twice in each method, though its comment about KeyNotFoundException appears only in the if branch, and the only thing that differs between the branches is the refresh.

I will keep the refresh inside the if and drop the else. The single lookup, with its comment, moves after the block. A missing key should still throw KeyNotFoundException whether or not the cache was just refreshed. The code that picks a branch and the code that fills the cache stay as they are. Tests should check that a stale cache and a warm cache give the same name, and that an unknown id throws in both cases.